The health-insurance batch action (Krankenbestandsaktion) no longer builds against the current shared enumerations. The message-type, message-code and tariff member names it uses are no longer the names those types define. The code needs to compile again with the same behaviour as before. Error paths should still raise errors of the error type with the same codes and texts, and progress events should still carry an informational message. The tariff-based branch for building customer data should still select the intended tariff. Imports this file no longer needs should go.

This class wraps every failure while producing the sample file, the general terms document, the result CSV and the archive file in a `BT_Exception`. Each exception carries a message from `BT_MeldungsFactory`, built from a `BT_ST_Meldungsart` and a `BT_ST_Meldung`. Loading customer data maps a `CsvFileException` to the unknown code and any other exception to `BM_INVALID_FILE`, and keeps the original exception message in the text. Two progress helpers, `MeltenexFortschritt` and `ArchivFortschritt`, build `DruckFortschrittEventArgs` with an informational message. The per-customer step wraps the shared template application in `BT_Kranken` and checks whether the first person's product has a particular tariff before it builds the customer data.

The code still uses member names the shared enums no longer define. These are `BK_MELDUNGSART_FEHLER`, `BK_MELDUNGSART_INFO`, `BM_UNBEKANNT` and `KV_TARIFE_LhStZ`. The related builders fail the same way, with renamed members such as `Herr_1` and `Firma_3` for salutations, `Fehler` and `Warnung` for message types, and `SZU` and `SG2A` for tariffs. So this is one rename across the module, not a local bug, and I only need to map each old name to its current counterpart. Error types become `BT_ST_Meldungsart.Fehler` and the info type becomes `Hinweis`. The unknown code becomes `BT_ST_Meldung.unbekannt`. `BM_MIME_TYPE_MISSMATCH`, `BM_INVALID_FILE` and `BM_KONVERT_INFO` keep their names, so those arguments stay untouched.

The tariff check needs the most care. The comment above it speaks of the LhStZ tariff, and the enum member that now covers that check is `KV_TARIFE.SG2A`. One of the builders also moves its `SELBST_GESETZLICH_VERSICHERTE_A` lookup to `SG2A` and stores the statutory surcharge for it, so `SG2A` is probably the right member. Still, the comment and the condition must describe the same tariff. If they don't match, the whole builder branch silently stops running for affected customers. I will check the enum definition before settling on it, and the comment probably needs updating to the new name.

I could add aliases or old-name constants to the shared enums so this file compiles unchanged. I won't, because the enums are shared, the other builders already move to the new names, and two spellings of one value invite drift. I prefer renaming the call sites. I also drop the three `SYRIVO.Net.Global.Content` imports (`Content`, `Content.Extensions`, `Content.PrintClass`), because as far as I can tell nothing left in this file uses them. The compiler will confirm that once they are gone. The remaining imports for IO, CSV and configuration stay.

The other files in this module need the same treatment. That covers the XLSX loader's catch blocks, the builders' salutation and tariff lookups, the `Technisch_Allgemeiner_Fehler` code, `_31_` in place of `_31`, and the renamed `INFORM`, `AMED` and `SUH` tariffs. Further files probably reference the old names too, so a full build of the solution is the real check.

Tests should confirm the error codes still come through. A `CsvFileException` during loading should yield a `BT_Exception` whose message has type `Fehler` and code `unbekannt`, and whose text starts with "Beim Laden der Kundendaten ist ein Fehler aufgetreten." A generic exception should map to `BM_INVALID_FILE`. Both progress helpers should produce a `Hinweis` message with `BM_KONVERT_INFO`. Finally, a template application whose first person's product carries the `SG2A` tariff should enter the builder branch, and one without it should not. That guards against the rename quietly changing which customers get processed.